The tests "click" the exploration map by calling the camera controller directly. So the real path a player takes, which is opening the map with M, clicking a spot on it and closing it, is never exercised. A broken map click would still pass. The research test should drive the camera to the ruined hub's lab through the actual map instead.

Today the research test gets to the ruined hub by calling SR.cameraController.SendCameraToPosition(ruin.transform), with a comment saying it stands for the exploration map's click. That skips the map UI entirely. The key press, the mapping of screen position to world position, and MenuControllerExploration.FocusCameraOnLocation are all left untested. Other test files do the same shortcut, so a shared helper in Play that opens the map, points at the world position's spot, calls the map button's method and closes the map fits better than copying the steps into each test. Here I only pass ruin.transform.position.

The map converts a pointer position, not an exact transform. So the camera probably lands only close to the lab, not exactly on it. The following "wait 2" and PointAt on the lab still have to find it on screen. The test should check that the lab click, the sample assignment and the research still succeed once the camera has arrived through the map. The comment needs updating to say the camera is sent from the map.